Region-based image operations give different results on 32-bit images than on 24-bit ones. Filling a rectangle with a colour or with another image, the gray and edge filters, the colour sum over a rectangle, and building an image from regions of two others should all behave the same whatever the pixel format. Today a 32-bit ARGB bitmap can end up with pixels written or read in the wrong places when the rectangle does not start at the origin. Every region operation should touch exactly the requested rectangle, in both 24-bit and 32-bit images, and leave everything outside it alone.

Today the constructor that joins two images, and the fill that copies a region of one image into another, lock only the rectangle they work on. They pass regionleft, regionright, srcregion or destRegion straight to LockBits and treat each Scan0 as the top-left pixel of that rectangle. The comment above the locks even warns that Scan0 points at the locked rectangle and not at the whole bitmap. The output bitmap in the constructor is already locked whole, and m_stride is taken from that lock.

I think the fault is in what a sub-rectangle lock hands back. For a 24-bit bitmap it probably points straight into the bitmap's memory, with the full image stride. For a 32-bit ARGB bitmap GDI+ probably builds a separate buffer for the rectangle, whose stride fits the rectangle's width and not the image's. Offsets that step rows by m_stride or by an image's cached stride then land in the wrong rows whenever the two strides differ. That matches the symptom of only 32-bit images going wrong. The same pattern is in the fill, the filters and the colour sum, so they need the same fix.

I could keep the region locks and step rows by each BitmapData.Stride instead. But m_stride and the per-image byte counts feed offset arithmetic in many places, and I would have to change every one and keep each tied to the right lock. Locking the whole bitmap is simpler. The stride then always matches the image's own stride, and I start each cursor at the region's corner by adding Y times that lock's Stride and X times the bytes per pixel. The loops can still count offsets from zero inside the region, so their bodies stay as they are. Locking more memory than needed costs a little, but these are plain in-memory bitmaps.

I have to watch a few details. The source and destination of a copy can have different bytes per pixel, so the source cursor uses srcBytePerPixel and the destination cursor uses m_bytePerPixel. In the joining constructor, the left and right inputs are separate images with their own widths, heights and strides. Each needs its own full-size lock from imageleft.width and imageleft.height, or imageright's, and its own corner offset. The comments that say Scan0 is the region's corner become wrong and need rewording to talk about the cursors. The single-image operations in other files, FillImage, GrayFilter, EdgeFilterX and GetColorSum, need the same change to their locks and starting pointers.

A test should run each region operation on the same noise content in 24-bit and 32-bit form and compare the whole image pixel by pixel. That checks both the inside of the rectangle and that nothing outside it moved. The rectangle should start away from the origin, say at (20, 10) with size 15 by 12 on a 50 by 40 image, so that any corner or stride error shows. The cases should include a colour fill, the gray and edge filters, the colour sum, the image-to-image fill with an offset, and the two-region constructor.